The signal path setup needs a test showing that its derived state follows the connectors. After one batched commit changes the output connector and several input connectors, the setup must raise a single output-connector notification. It must also report the right output domain, the analog output and input channel counts, the active inputs, and the names of the analog input's channels. Without this test, a regression in this bookkeeping could go unnoticed.

SignalPathSetupContext holds the connectors as settable state: OutputConnector, and InputSettings entries, each with an InputConnector and NumTraces. It also holds running state meant to follow from them, including OutputDomain, NumActiveInputs, AnalogInputIndex, NumAnalogInputChannels and NumAnalogOutputChannels, plus the OutputConnectorChanged event. The existing tests in this class cover things like ChangeActiveContext rejecting a foreign context. They do not pin down how the derived values react to a multi-change commit. I'll test through OmManager.Instance.CommitMultipleChanges rather than setting values one by one, because the event is described as raised after a commit. Batching four changes lets me check that OutputConnectorChanged fires once, not once per change.

The scenario is this. I set the output to DigitalOptical, input 0 to DigitalBalanced, input 1 to AnalogUnbalanced, and input 1's NumTraces to 4. I expect OutputDomain to be Digital and NumAnalogOutputChannels to be 0. NumActiveInputs should be 2. AnalogInputIndex should be 1, which is worth checking because index 0 also means "none". NumAnalogInputChannels should be 4. IsInputActive(DigitalBalanced) should be true. Inputs(1).ChannelNames should read Ch1 through Ch4, which depends on the default names following NumTraces. I'll use Statebase.SignalPaths[0].SignalPathSetup so the test runs against the live statebase.